The host form lists the properties the plug-in published for the selected room. It digs them out of the manager's "GarlaRen.DRARALIODataCollector" entry with its own lookup. The test helpers module carries a second copy of that same lookup as a separate Published helper. The panel and host-job tests read the published room properties through that helper. The two copies can drift apart, so the tests might check something other than what the host actually shows. The tests should read published properties through the same path the host form uses to display them.

Today HostForm.ShowProperties clears the property view and bails out when no room is selected. It also bails out when the manager has no "GarlaRen.DRARALIODataCollector" entry, or when that entry lacks the room's RKV id. Otherwise it casts the stored object to a Dictionary(Of String, PropertyValue) and lists its values. The Ui test module has a Published(host, rkvId) function with nearly identical logic: TryGetValue on the same key, a ContainsKey check, and an empty dictionary when nothing was published. The panel tests use it heavily, and so do the host-job tests. They check values such as FLNutz, FLVersID and FLBTTEXT, and they use Assert.Empty when a room has had its data withdrawn.

The underlying need is to have a single source of truth. If the host's display logic changes, for example the collector key or the value type, the tests would keep passing against their own copy. That copy would no longer tell us anything about what the user sees. So I want to lift the lookup into a public Properties(rkvId) function on HostForm, returning the published dictionary for the room. ShowProperties then only guards against a missing selection and iterates Properties(...).Values. The Ui.Published helper goes away.

I could keep Published in Ui and have it delegate to the host, but that keeps a pointless indirection alive. Making the tests call host.Properties directly is clearer: the assertion reads as "what the host has for this room". A test-only extension method would still duplicate the knowledge of the collector key, which is exactly what I want out of the test project.

The edge cases have to stay as they are. When the collector key is absent, or the room is not in the published map, Properties must return an empty dictionary rather than Nothing or throwing. The panel test that asserts Assert.Empty on Room1 after the norm switch depends on that. That same test then reads FLVersID for "A12345-000-200-002", which only works if lookups for other rooms still succeed. ShowProperties relied on the early return for both cases. With an empty dictionary the loop simply adds nothing, so the visible behaviour is unchanged. The selection check stays separate because Properties takes an id, not a selected item.

Every call site has to switch from Published(host, x) to host.Properties(x). That covers several panel test methods and several host-job tests, including the "office" and "hall" locals in the publish-all test. While in the host-job tests I'll also pull the repeated search for the Raumbuch_*.docx files in the Personal folder into a small WordFiles helper. In the host form I'm also dropping the hand-rolled SqliteConnection database creation in favour of running schema.sql and sample.sql through the TORTERIODataSource once it exists, which makes the Mono.Data.Sqlite import unnecessary. Those are incidental tidy-ups but keep the host leaner.

No new test is strictly required, since the existing assertions now exercise the host's own lookup. They should still pin down three things: a published value is returned by key, an unpublished room yields an empty collection rather than an error, and values update after a version pick (FLVersID "2" and FLNutz "Großraumbüro (NF2.1)" for Room1).